When a 3DS object node has no vertices or faces, the flat-object constructor returns early and leaves its vertex and index arrays null. Code that later reads those arrays or builds GPU buffers from them then fails. An empty mesh should be a valid, harmless result: the arrays should be empty, not null, and building buffers for it should quietly do nothing.

At present cls3DSObjectNodeToFlatObject declares vertices4 and indices4 without initialisers. The constructor returns early when getChildbyChunkTypeRecursive finds no OBJECT_VERTICES chunk, and its comment says there is also no mesh without faces. In those cases both arrays stay null. GenerateBuffers then reads vertices4.Length at once to size a VertexBuffer, which throws a NullReferenceException. Even with empty arrays it would ask for a zero-length buffer, which the graphics device probably rejects.

I could add null checks at every caller. It is simpler to make the fields start as empty arrays, which keeps the "no mesh" state valid for any reader. GenerateBuffers then returns early when vertices4 is empty, so myVertexBuffer4 and myIndexBuffer4 stay null. The draw code and anything else that uses those buffers probably still needs a look to confirm it copes with null buffers. The comment about the early return should say the arrays stay empty, not null. A test should build a node without vertices, check that both arrays are non-null and empty, and check that GenerateBuffers leaves the buffers null without throwing.